In the pooled spawn routine of the game-object pool manager, the local variables have cryptic abbreviated names: the spawned transform is called "reobj" in both branches and the loaded prefab is "prefabobj". The sound manager has a similar problem where the background-music name string is "strbmg", an abbreviation that is also misspelled. These names make the code harder to read and review. I want these locals to have clear, descriptive names that say what they hold. Runtime behaviour must not change at all.

The spawn method has two branches. If m_GameObjectMap already contains go.Prefabname, it calls m_PoolGameObject.OnSpawn, with or without a parent. It returns null when nothing comes back. Otherwise it adds the copy's gameObject to m_GameObjectList, calls OnCloseGamObject when go.Timer is not 0, and returns the transform. The other branch first loads the asset with GetPrefabTransfrom, registers the name, and creates a pool with 0 spare copies, then runs the same spawn steps. Both branches call the result "reobj", and the loaded asset is "prefabobj". Neither name says what the variable is: a freshly spawned copy in one case, the prefab source in the other. In the sound manager, "strbmg" holds the BGM name with everything from '(' onward cut off, before it is parsed into MyBGM.

I am keeping this a pure rename. The two branches repeat the same spawn-and-register code, and folding them into one helper is tempting. But that is a structural change, and it deserves its own review, not one hidden inside a naming cleanup. I am also leaving the misspelled method names OnCloseGamObject and GetPrefabTransfrom alone. They are probably called from other places, so renaming them would spread into other files. Each branch declares its own local in a separate block, so giving both the same new name does not conflict in C#. Every use inside a branch has to be renamed, including the null check, the list add, the timer call and the return. One missed use would fail to compile.

Nothing observable should change. The same transform is returned, and the same copy is added to m_GameObjectList. The close timer is still scheduled only when Timer is not 0, and a null spawn still returns null. The last-BGM value should come out the same as before. Existing tests, or a quick spawn-with-timer and spawn-without-timer check in both branches, should show identical results.